Connecting to a scanner over BLE is unreliable after anything goes wrong. If a connect attempt fails, for example a device id that is not valid, or a scanner that is out of range, then trying again often gets no answer at all instead of a "not connected" callback. Switching from one connected scanner to another can leave the old link's events and characteristics in play. "Connected" can also be reported before notifications are actually on. Every failed attempt should report false and allow a clean retry. Switching devices should leave data going only to the new scanner.

The BLE connect path is a chain of callbacks: `BluetoothLEDevice.FromIdAsync`, then the service lookup, then the write and read characteristics, and finally `EnableNotifications`. When one of these steps fails, it calls `whenDeviceIsConnected(false)`, but it leaves `isConnecting` and `CurrentDeviceMAC` as they were. The connect entry point probably uses those fields to decide whether to start a new attempt or return early. That would explain why a second try on the same bad id gets no callback. The catch block around `FromIdAsync` has the same gap. `FromIdAsync` can also complete with a null result for an id that is not a device id. Today that case counts as success, and then `CurrentDevice.Name` throws inside the callback.

The fix is for every failure exit to clear `isConnecting` and `CurrentDeviceMAC` before it signals false, and to treat a null device result as a failure. I am putting the reset at each failure site instead of in one shared place. The callbacks have no common return path, and the existing code already reports false at each site, so the reset belongs next to that report.

`EnableNotifications` is declared `async Task`, but all it does is attach a `Completed` handler and return. So `await EnableNotifications(...)` finishes at once. The read-characteristic callback then reports connected before the descriptor write has landed. A failed write never stops that success report. I will make it return `Task<bool>` backed by a `TaskCompletionSource`. It completes with whether the status was `Success`, and it reports false and resets state on failure. The caller then reports success only when notifications are enabled and both characteristics are set. The nested call for `CurrentNotifyCharacteristic` also returns a bool now, and it feeds back into `status`. The guard around that nested call and the `asyncLock` handling still need a look. They decide whether one failure could lead to two false reports.

The write and read characteristic lookups currently run side by side under `asyncLock`. The read callback checks that `CurrentWriteCharacteristic` is set before it reports success, so if the read lookup finishes first, that check can fail for no real reason. I will call `GetCurrentReadCharacteristic` from inside the write lookup's success branch, so the two lookups always run in order.

When switching devices, the old `CurrentDevice` is disposed but its `ConnectionStatusChanged` handler stays attached. The old read characteristic's `ValueChanged` handler also stays attached, and the references are never cleared. A status event from the old scanner could then look like a disconnect of the new one, and stale characteristics could still receive writes. Teardown will unsubscribe both handlers and null out the device, the service and both characteristics. The SPP transport has the same problems: a null device result, failures that do not reset state, and a same-device check that does not compare `currentDeviceMac` with the `deviceId` being connected. It needs the same treatment so both transports behave alike.

A test should run over both transport types. It should connect to a string that is not a device id twice, then to a random absent id twice, and expect a false report each time, which shows that retries are not swallowed. It should then connect to one scanner, connect to a second while still connected, send a command, and check that the second scanner receives it. Finally, it should take the second scanner out of range and expect a disconnect report.